When I fetch the time from an NTP server, the maintenance report prints a nonsense precision: a large positive power of two instead of a small negative one. The error line also shows the wrong character (士) where ± belongs. The report should show both values correctly.

The report reads the NTP precision field with ntp.ByteData(3) and stores it straight into an Integer. That byte is a signed 8-bit exponent, and real servers send negative values. Read as unsigned, a typical value comes out somewhere in the 200s. Math.Pow(2.0, precision) then becomes huge, and the text "2のN乗秒" is wrong. I sign-extend the byte inline with (CInt(b) Xor 128) - 128. This maps 0–127 to itself and 128–255 to -128..-1, with no helper and no change to how ByteData works. The same report writes the root delay and dispersion joined by 士, which should be ±. I am fixing that character at the same time.

A test against a local chronyd should check that the error line matches digits, a ±, then digits. It should also check that the exponent appears as "2の-N乗秒" with a negative N.